The Fibonacci retracement pattern class does not fit the rest of the pattern library. It refers to enumeration members under names the shared ZenveLor types probably do not define: calculation type, term, direction, signal sign and pattern type. So it likely does not build. It also sets up nothing when constructed. It has no description, short code, display labels, parameter list with defaults, editability flags, measurement names or strength defaults. The pattern should compile against the shared enumerations and come up fully described and configurable, as the volume, gap and consolidation patterns now do.

Right now the class scans point-and-figure data from GetDPCalculation and tests each box against ThreeEights, FourEights and FiveEights. It calls AddPattern with a short, medium or long term depending on which ratio matched. Every enum reference uses bare member names: PointAndFigureAnchorTest, Intermediate, Short, Long, enuDirection.Long, enuSignalSign.Long and Short, and enuPatternType.PointAndFigure. The sibling patterns use names like enuDPCalculationTypePointAndFigure, enuTermMedium, enuDirectionUp, enuLong and enuShort. So these bare names are probably not members of the shared enums, and the file will not compile until they match. Nothing sets mabParmIsEditable either, and nothing fills in the description or parameter metadata. A freshly created instance has nothing for the UI to show and no defaults in mafParamValue.

The fix has two parts. First, I map each reference to the matching member. Intermediate becomes enuTermMedium, Short and Long become enuTermShort and enuTermLong, and enuDirection.Long becomes enuDirectionUp. The signal signs become enuLong and enuShort, and the calculation type becomes enuDPCalculationTypePointAndFigure. All four GetDPCalculation calls keep the medium term they already ask for. The one mapping that is a judgment call is the pattern type. I use enuPatternFormed, since no point-and-figure member seems to exist, and I should confirm it is the right category for a confirmed retracement. The AddPattern code still writes the FS, FM and FL pattern codes and the measurement values for the three terms, and the term-by-length bucketing stays at 16 and 33.

Second, I add a constructor that uses the base class's initializers, probably inherited from CPatternBase, the same way the other patterns now do. The order matters. Display settings are Bearish then Bullish, because the plotting code picks manLineColor(1) for long and 0 for short. There are four measurement names, Ratio, Length, Confirmation Bars and Fibonacci Level, to match afMeasurements(0) through (3) as AddPattern fills them. There are ten parameters, and their indices must line up with how the code reads mafParamValue. Index 5 is the box size, which the code passes to the calculation as afvCalcParam(1). Index 7 is the Ratio enum, defaulting to enuRatio.All.

The box size stays non-editable, while every other parameter can be edited. The comments say the scan overwrites mafParamValue(5) as it works, which fits the description of scanning box sizes from 0.1 to 2.3. Letting a user set it would just be discarded. The defaults are 3, 4 and 5 minimum boxes, 5 confirmation bars, span 3, box size 0.1, reversal 3, ratio All, and lengths 5 to 100. I am not writing a separate registration path or a lazy initializer. The constructor pattern is what the sibling classes use, and it keeps every instance consistent from the start.

Some edge cases need care. The nDir assignments go through IIf, which returns Object, so the renamed members must keep the same numeric meaning under late conversion. The comparison against enuDirectionUp has to pick the same columns the old comparison meant to pick. I leave measurement 0's 0/1/2 coding alone, although the comment notes that CalculateSystemMeasurements uses 1/2/3. That mismatch deserves its own look.

A test should construct the class and check these things: ten parameter names in order, with the listed defaults; mabParmIsEditable false only at index 5; two display labels; four measurement names. On a known price series it should check that confirmed patterns come out as FS, FM or FL with nType enuPatternFormed. Bullish results should draw in color index 1.